The territory tooltip shows the wrong void and potential influence values and the wrong siege state. It reports figures that belong to some other territory. Each territory's tooltip should show that territory's own influence figures, so players can make decisions based on correct numbers.

This code builds the localized parameter list for a territory tooltip. It calls BeliefSnapshotData.ComputeTerritoryInfluencesDetail to fill territoryVoidInfluence, territoryPotentialInfluence and territoryIsUnderSiege, then formats the two influence values into params2. The call passes beliefIndex, but the method works per territory. The result is that the values come from whatever territory happens to share that index, or possibly the call goes out of range when the belief count is larger than the territory count. The fix is to pass territoryIndex, which is the index this tooltip is actually describing.

I could instead convert the belief index into a territory index. That makes no sense here, because the tooltip already has the right territory index available. I still need to check whether any other call in this method that works per territory also uses beliefIndex by mistake. A test should build a snapshot in which the belief index and the territory index differ, with a different influence on each territory. It should then assert that the tooltip parameters and the siege flag match the territory being hovered.